The end-of-mission bonus screen code puts its labels into locals named txt1 through txt5. Anyone reading it has to go back to the FindChild lookups to learn which label each one is: the victory title, the victory amount, the bonus amount, the total money or the total EXP. I want each local's name to say which label it holds. The screen should display exactly what it displays now. This is part of a wider tidy-up of vague local names across the UI and AI scripts.

The method in UIGameBonuses finds five Text components under the victory, victoryAmount, bonusAmount, totalMoney and totalExp transforms and keeps them in txt1 to txt5. The name label reads "Victory" when objective star 1 is already collected and "First Victory" otherwise. The victory and bonus amounts are shown as they are. The total money is vic plus bonus. The EXP comes from Global.GetEXPReward and is doubled under a condition. Because the numbers carry no meaning, a wrong assignment, such as writing the total into the bonus field, would be easy to miss in review.

I am naming each local after its child object: nameText, victoryAmountText, bonusAmountText, totalMoneyText and totalExpText. Reusing the child names from the lookups keeps the mapping obvious. I considered keeping the numbers and adding comments, but comments drift from the code, and names are checked by the compiler. I am not pulling the lookups into a helper or changing the branching. This is purely a rename, and every use in the method has to be updated in the same pass.

The values shown must stay the same. The star-1 check, the vic plus bonus sum and the EXP doubling keep their logic and only write to renamed variables. Because these are locals, nothing outside the method can refer to them. The sibling scripts (UIGameBonusTarget, UISupplyInfo, Tank, Block) get the same kind of rename in this sweep. A useful test would open the bonus screen with and without objective 1 collected and confirm the title, the amounts, the total (500 and 120 giving 620) and the EXP all match what they showed before the rename.